Dragging a tab onto another tab is meant to swap the two. Today, dragging a later tab onto an earlier one can lose a tab from the strip, and the tab the user had open may not stay selected. The swap should keep every tab, keep the dragged tab selected, and persist the new order.

Right now the swap in the tab control writes straight into the collection with the indexer: src goes into dstIdx, then dst goes into srcIdx. When src is assigned into the other slot it is still sitting at its own index, so for a moment the same page is in TabPages twice. That is probably how a tab ends up missing after dragging a later tab onto an earlier one. The selection fix-up then compares SelectedIndex against srcIdx and dstIdx. Those indices are read before the collection is changed, and changing the collection can itself move the selection, so that check is not reliable.

I will do the swap as two remove-then-insert moves. Each page is taken out before it is put back, so no page is ever in the collection twice. I have checked both directions. With the phone tab first and Alpha, Bravo, Charlie after it, dragging Charlie onto Alpha or Alpha onto Charlie both end as Charlie, Bravo, Alpha. For the selection, I will save the SelectedTab object before the swap and restore it afterwards, instead of tracking indices. The existing test should cover three sites with the last one selected. It should assert the full page order including the phone tab, assert that the dragged page is still SelectedTab, check the saved titles and OrderValue, and confirm that the order survives a restart. The code that saves the order probably reads TabPages, and that still needs a look.